Citizens' HP is not real at the moment. Both current and max HP come back as the same huge constant, so every citizen looks endlessly healthy. The info panel cannot show a meaningful "now / max" value, and the happiness bonus that depends on HP always lands on the top threshold. Auto-explore damage cannot wear a citizen down either. HP should come from the game's tables and from each citizen's stored HP, as the server treats it.

Right now GetMaxHp and GetNowHp both return 999999999. In GetPlusHappinessByHp the division is integer by integer, and with equal values that always gives 1, so the percent is always 100. That is why the HP bonus there is always the highest row. I want max HP to be the DEFAULT_MAX_HP constant plus the m_iPlusHp of the citizen's level row, which comes from its exp through GetCitizenLevelByExp. The m_iPlusHp of the CON row from GetCon is added on top. Current HP should be the stored m_iHp plus the pending m_iPlusHp, clamped to that max so pending healing never shows more than full.

Once the two values differ, the integer division in GetPlusHappinessByHp would truncate to 0 or 1. So I need to cast the numerator to float before dividing, and the stale comment about both getters being equal has to go. Tests built on endless HP will break. Helper citizens that are created bare need an explicit m_iHp. The explore test that raised the theme's damage value to force two runs should probably drop that hack. The citizen-info test should check the HP label text and the bonus lines for a partly injured citizen, since an HP percent under 100 now moves the HP bonus and the total happiness.